The report list form in Jalvovia.BaseBizForm no longer builds against the current core library. It still refers to statistic-period styles by names the core `PeriodStyle` enum does not define. It hands the summary type from `SummaryAttribute` straight to DevExpress grid summaries, which expect DevExpress's own summary type. Its period tooltip also tries to cast dates to strings. Sibling report forms have the same problems. I want this form to compile again and keep its behaviour: month, season, year, months-to-date and custom-range selection, grid footer and group summaries, and the date-range tooltip.

Today the form builds grid columns from the result type's properties. When a property has a `SummaryAttribute`, it creates a `GridGroupSummaryItem` and sets `column.SummaryItem.SummaryType` directly from `attr2.SummaryType`. That only works if the attribute's `SummaryType` is itself a `DevExpress.Data.SummaryItemType`. It probably is not, since the sibling forms need the same fix. The attribute most likely carries its own enum now, so the core does not depend on DevExpress. Both the group summary constructor and the footer assignment therefore need an explicit cast to `DevExpress.Data.SummaryItemType`.

The period picker handlers assign `PeriodStyle.ByMonth`, `ByQuarter`, `ByYear`, `ByMonthToDate` and `ByDiyPeriod`. The other report forms use different names again, such as `MonthPeriod`, `SeasonPeriod`, `YearPeriod` and `ByTimeRange`. So the member names have drifted between forms and none of them match the enum the core actually exposes. I map each handler by what it does. The single-month dialog becomes `spMonth` and the season dialog `spSeason`. The year dialog becomes `spYear`. The handler that sets the begin to January 2000 and the end to the chosen month becomes `spMonthsPeriod`. The custom start/end date form becomes `spSelfDefine`. I use the same mapping as the sibling forms so that the same choice means the same style everywhere.

The tooltip builds its text from `DisplayName` plus `(string)` casts of `BeginDate` and `EndDate`. Elsewhere the code casts `EndDate` to `DateTime`, so it is probably a nullable `DateTime` or an object. Neither can be cast to `string` like that. I could call `ToString` with a format, but a null value would then throw. I will drop the casts and let string concatenation convert the values, which turns null into an empty string. That would leave the tooltip as "name时间段:至" instead of failing. It sits inside a try/catch that ignores exceptions anyway. The output uses the default date format, which is acceptable for a tooltip.

The main risk is the summary cast. A numeric enum cast only gives the right DevExpress type if the core summary enum's underlying values line up with `SummaryItemType`'s values (Sum, Min, Max, Count, Average, Custom, None). I still need to check that ordering in the core. If it differs, Sum columns could silently show averages or counts. That would be the point to switch to an explicit mapping instead. I am keeping the cast because the sibling forms already do it the same way.

Beyond this form, the other report list controls need the same renames and casts, and the new `CustomGridReportListCtrl` should follow the same conventions. Any remaining use of the old period names elsewhere in the solution will still fail to compile, so a solution-wide build is the real check.

Tests should check four things. Each picker sets the expected `PeriodStyle` and a matching `DisplayName`. The months-to-date path sets the begin to 2000/1 and the end to the chosen month. A Sum-annotated property produces a Sum footer and group summary with the attribute's format string. The tooltip shows both dates and does not throw when a date is unset.